Calling `Equals` from script on an instance of a fast-reflected type such as `UnityEngine.SystemInfo` returns a static method that is not tied to that instance, so `obj.Equals(x)` has no receiver. Instance calls to `Equals` should compare the object itself with the argument.

At the moment `GetInstance(script, obj)` for `Equals` lazily builds the shared `FastReflectUserdataMethod`. It then always returns one cached `ScorpioStaticMethod`, whatever `obj` is. `obj` is ignored, so an instance lookup gets back a static wrapper with no bound receiver. `Equals` is an instance method, so the call probably cannot reach the right target, or it treats the first argument as the receiver.

I keep the cached static wrapper for the `obj == null` case, since a type-level lookup still needs it. When `obj` is non-null I return a new `ScorpioObjectMethod(obj, "Equals", _method)`. I do not cache that one, because it is bound to a single instance, and a shared cache would leak one receiver into later lookups. `_method` stays shared because it holds no receiver.

The same generated pattern repeats across many fast-reflect classes, so every one of them gets the same fix. A test should call `a.Equals(a)` and `a.Equals(b)` on two distinct instances and expect true and false. It should also check that a static-style lookup still returns the same cached instance.